Validation results across the motor domain services are written with several overlapping names for the same meaning: NotRelevant and IsNotRelevant, OK and NOK, NotPossible, IncorrectlyDimensioned, NotChecked. The enum should be reduced to one consistent set (Ok, Error, Irrelevant, Unknown), and every check, including the alien motor encoder safety validation, should report results in those terms. Callers can then interpret outcomes without sorting through synonyms.

The alien motor encoder check returns ValidationResult.NotRelevant when safety sensing is Internal or FromDrive, when the signal connection feature is inactive, or when the signal type does not map to a real motor encoder. For OneEncoder it returns NOK when UsableAsSingleSafetyEncoder is false, and OK otherwise. TwoEncoders works the same way using UsableForDualEncoderSafety. Any other sensing mode falls through to OK. Other checks use their own spellings for the same ideas, and that is the problem. As ValidationResult consolidates to Ok, Error, Irrelevant and Unknown, the old names probably stop compiling, so this file has to move to the new names too.

I map the values one to one: NotRelevant becomes Irrelevant, NOK becomes Error, OK becomes Ok. Branch order and conditions stay exactly as they are, so the method changes only its vocabulary. I could keep the old members as aliases, but that would keep the synonyms the task wants removed. Elsewhere the same rename covers IsNotRelevant, IncorrectlyDimensioned, NotPossible and NotChecked. One thing still needs a look: anything that persists or serializes these values by name or number. Tests should pin that Internal and FromDrive return Irrelevant, that each unusable flag returns Error, and that an unmatched sensing mode still returns Ok.